The return attributes on ClassType and ClassParent in the TCommonDialog helper still name Elrevia.Delphi.System.TClass as their alias type. The methods actually return Elrevia.Delphi.System.e, so the metadata disagrees with the real signature. The alias should match the declared return type, here and in every other VCL unit that uses this pattern.

In this dialogs unit, both ClassType and the static ClassParent(TCommonDialog.mu Self) return Elrevia.Delphi.System.e. The value comes straight from TObjectHelper.ClassType and TObjectHelper.ClassParent. The TAliasType attribute on those returns still uses typeof(Elrevia.Delphi.System.TClass), which is probably a leftover from an older name for the class-reference type. Anything that reads the alias through reflection would get a type that does not match what the method returns. If TClass no longer exists under that name, the typeof would not compile at all. The straightforward fix is to point the alias at Elrevia.Delphi.System.e, the same type the signatures already use. Changing the return types back instead would break every caller.

The same ClassType and ClassParent pairs appear in Controls, Graphics (TPattern, TPatternManager), ComCtrls, Classes, Printers, Forms and StdCtrls. All of them need the same one-word correction, or the aliases will drift apart again. ClassName and ClassNameIs return ordinary types and stay as they are. A test should reflect over these methods and check that the TAliasType argument equals the declared return type.